In the reports control, each report button that opens the filter panel should remember which report it belongs to, so the filter can later run or cancel that report. The handlers for RandomWeightSales, hourly sales, close day, returns, price change, billing received, customer list, invoices by date, discount, cancelled and removed items keep this in their own holder, apart from the rest of the control. Wanted: every report records its selected button in the same place the rest of the control uses, so all reports act the same through the filter.

Each of these click handlers follows the same path. When the filter is not yet open, it shows the needed filter group (grpDeptFilter, grpDates, grpUser or grpCustomerCity), calls showonlyFilter, sets FilterOpen to True, stores the clicked button in objP, and sets lblReportName to "Report Filter - " followed by objP.Text.Trim. On the next pass FilterOpen is set back to False and the report runs. In the custList1 handler the else branch instead begins with a CancelReport check.

The trouble is that objP is only one of several holders for the same idea. Other parts of ucReports use SelectedButton, mnuFilterPanelRight, mnuFilterPanelLeft and SelectReport, and those parts are also moving to b or SB. Whatever reads the pending report after the filter opens, probably the panel's run or cancel path, can only read one of these. A report stored in objP may therefore not be seen, or a stale button from an earlier report may be used. I still need to look at where b and SB are read to confirm how they are used.

The fix I want is to have these handlers assign to b and take the label text from b.Text.Trim. I could keep objP and copy it into b, or teach the reader to check objP as well. Both would keep two names for one fact, and the rest of the control is already being brought down to one. Renaming everything to objP would touch far more code. Assigning b directly is the smallest step that makes these reports match the rest.

Choosing between b and SB needs care. Some handlers elsewhere, such as custPoints and finanTaxSum, end up on SB, while most go to b. Every handler in this file maps to b. Before settling, I will check that b is declared with a type that accepts each of these controls and exposes Text, the same way objP did. I will also check that nothing in this file's reports is meant to go through SB instead.

There are some edge cases to watch. In custList1 the assignment comes before showonlyFilter, while in the others it comes after. I will keep that order in case showonlyFilter reads or resets the shared field. The else branches, which clear FilterOpen or check CancelReport, stay as they are. Once no handler writes objP, any leftover read of it would see a value that never changes. So I need to search for remaining uses of objP and remove its declaration if nothing else needs it. The same goes for the old holder names in the other partial files once they are converted.

A test should click each of these report buttons with the filter closed. It should then check that the right filter group is visible, that FilterOpen is True, that lblReportName reads "Report Filter - " plus the trimmed button text, and that b refers to that button. A second pass should run or cancel the same report rather than one picked before. Switching between a report in this file and one from another file should show that the latest choice is the one acted on.